In the offer screen's setup method, two local variables have names that hide what they hold. The variable for the top panel layout (Resource.Id.topPanel), whose WeightSum is adjusted in several places, is called `layoutt`. The integer holding how many redemptions remain before the reward is reached is called `index`. Anyone reading the weight-sum branches or the "after N redeemed" message has to trace back to see what these are. I want both renamed to say what they represent. Layout, text, thresholds and error handling must stay exactly as they are.

In this method a LinearLayout is fetched with FindViewById(Resource.Id.topPanel) and stored in `layoutt`. It is then used only through its WeightSum, which is set to 12, 13, 12.4f or 11.4f. The choice depends on screen size (`inch > 6`), on whether `SplashActivity.lang` is "4", and on whether the offer type shows the left-text row or hides `linearlefttext`. Later, in the count-based branch, an int called `index` is computed as `Convert.ToInt16(numclaim) - Convert.ToInt16(numberrow)`. That value is placed into `textleft.Text`, and when it is 0 the reached message in red replaces the count text. Neither variable is an index of anything, and "layoutt" looks like a typo for a generic name.

Nothing is broken. The problem is readability: the weight-sum branches are the fiddliest part of this method, and the reader has to keep in mind that `layoutt` is the top panel. The name `index` also suggests a position in a list, not a count of remaining redemptions. The nearby comment already says "Remaining redemptions before the reward", so the code and the comment disagree in vocabulary.

I'll rename `layoutt` to `toppanel`, which matches the resource id, and `index` to `remaining`, which matches the comment. I considered holding a typed FindViewById<LinearLayout> call the way the neighbouring lines do. I'm leaving the cast as it is, because this is a pure rename and I don't want to mix in other edits. I also won't pull the repeated WeightSum logic into a helper. The two blocks differ: one sets b2.Weight to 1.6f and the other to 1.5f, and they order their assignments differently. Merging them would be a behaviour-sensitive refactor, not a rename.

Every use has to be caught. `layoutt` appears in the first offer branch at three places (12, 13, 12.4f), in the hide-row branch (11.4f), in the second block's three weight assignments, and in the final disabled-state block that greys the barcode and sets 11.4f. `index` appears in the declaration, the text concatenation and the `== 0` check. Because these are locals, the compiler will flag any occurrence I miss. Before settling on `toppanel` and `remaining`, I still need to check that neither name is already used in this scope or any enclosing one, including lambdas or UI-thread callbacks that might capture them, so that I don't shadow or collide with anything.

The edge cases stay the same by construction. A non-numeric `numclaim` or `numberrow` still throws in Convert.ToInt16 and falls into the outer catch with the offline dialog. Equal values still produce 0 and the reached message. Resource ids, strings and weights keep the same values.

A test, or a manual check, should pin down the visible results. WeightSum should be 12 on a large screen, 13 with lang "4", 12.4 otherwise, and 11.4 when the row is hidden or the offer is redeemed. The left text should read with 3 when numclaim is 5 and numberrow is 2, and should switch to the red reached message when the two are equal. Confirming that the build succeeds and that these values match the current behaviour is enough for a rename like this.